The AnimeAccess plugin's parsing code is hard to follow because its local variable names don't match what they hold. A list named listTitle actually holds link tags. A loop variable called title is really a whole HTML block. URL lists appear as listUrl and listUrl2 side by side. Names like atn, rettime, a, b and startloc say nothing. Please rename these to describe their contents and drop the needless temporaries, so the crawler logic can be read and maintained with confidence. Nothing the plugin produces should change: titles, URLs, sizes, tree text and subtitle extraction all stay the same.

Right now the level 0 branch of the page parser pulls every "download-link" tag into a list called listTitle and loops over it with a variable named title. The actual title is then a separate tempTitle, taken from that tag with TextUtil.StripHtml. At level 1 it gets worse. The "c_h2" blocks are again called listTitle/title, the anchors inside each block are listUrl/url, and the hrefs from each anchor are listUrl2. The size is also read from the whole block, so "title" there means a block of HTML, which makes the comment about the size being shared across links in the same block hard to match against the code. The "Download File" branch repeats the listTitle/listUrl2 pattern. It also declares a DownloadDetail dt that is assigned inside the Add call and never read, as far as I can tell.

None of this is a behaviour bug. It is naming that fights the reader. My plan is a consistent vocabulary across the three branches. A block of HTML is block, an anchor tag is link, the extracted hrefs are listUrl, and the stripped text is simply title. Once the loop variable is no longer called title, the name is free for the real title, and tempTitle and listUrl2 go away. In the download branch I drop dt and pass the new object straight to listResult.Add. Elsewhere rettime becomes listMinute, since it holds the minutes captured before "</span> minutes". The TreeNode casts named atn become node, which matches the naming I'm applying in the RealityLapse plugin at the same time.

GetSubtitle uses a and b for the opening and closing bracket, and startloc for what is really the index of the closing bracket. I'll name them requiredSeparatorBegin, requiredSeparatorEnd and endIndex, and return the Substring directly instead of going through result. The logic must stay exactly as it is. Only names starting with "[" or "(" are handled. A missing closing bracket returns an empty string. The result is Substring(1, endIndex - 1), so "[Group] Title.mkv" still yields "Group". In the account lookup, the TimeSpan ts only feeds one comparison, so I'll inline DateTime.Now - dt.LastActivity into the TotalMinutes > 15 check. The threshold and comparison stay the same.

I considered a deeper cleanup, such as pulling the three near-identical DownloadDetail constructions into a helper. I'm keeping this to renames and removing dead temporaries, so it stays trivially reviewable and can't change crawl output. The existing comments about size defaults, "/comment" links being skipped and the DateTime.MinValue fallback still describe the code accurately after the rename, so they stay.

The edge cases are all about not shifting behaviour by accident. In the level 1 branch, the size lookup must still be done on the block, not the individual link. Otherwise links whose own anchor text lacks "Size: <b>" would silently get an empty size. The "/comment" filter must still test listUrl[0] of the current link. In C#, reusing the name title inside the foreach means no outer variable of that name may remain in scope, and the renamed loop variables make that hold. Because these are locals, nothing outside this file should depend on them. It is still worth a quick build to confirm.

Tests should pin down the unchanged output. Feed sample level 0 and level 1 pages and check the titles, UrlDetail values, per-block sizes and the exclusion of "/comment" links. For the download page, check that UrlDetail and UrlDownload share the first href. For GetSubtitle, cover the "[...]" and "(...)" cases, a name with no leading bracket, and one with no closing bracket.